The quick tour shows only three pages: the welcome page, step 1 and the finish page. The enum and the images cover steps 2 through 5, but users never see them. Those missing steps should appear in order between step 1 and the finish page, so the tour walks users through the whole app.

The view model fills its Items collection with three QuickTourItem entries: Welcome, Step1 and Finish. Each entry pairs a QuickTourStep with an image name. The carousel shows whatever is in that collection. So steps 2 through 5 are missing only because nobody listed them, even though the QuickTourStep values for them probably already exist. The simplest fix is to insert Step2 to Step5 before Finish, each with quicktour_stepN.png. Building the list automatically from the enum would be possible, but the explicit list keeps the image mapping easy to read, so I'll keep listing them.

The tests need updating. One test hard-codes a count of 3. I'll replace that with a check that the item steps match Enum.GetValues<QuickTourStep>() in order, so the list and the enum can't drift apart again. The screen test must now expect "1/7". Picking index 3 should show quicktour_step2.png with Skip still visible. Index 7 should show the finish image, with "Go to my agreements" and no Skip.